When a player reports a problem, there is currently no way for them to send us the app's log. Add a hidden gesture in Settings: quick taps under the version line, then confirming a prompt, hand the log to the mail app, addressed to support and tagged with the user's id.

Today the settings footer ends with a label showing Config.AppVersion, and nothing sits below it. I plan to put an invisible widget after that label. It counts quick taps, and when the count reaches Config.TapToShowHiddenCount it asks for confirmation. On Yes it asks a platform mail sender to send the log. On Android the sender is an ActionSend intent of type message/rfc822, with the address, subject and body as extras. It resolves through Forms' dependency service, so it needs a parameterless constructor that takes MainActivity.Activity. The subject is AppResources.SupportMailTitle plus "(user: keeper<id>)", so support can tell which account sent it. The address comes from Config.SuppurtEmailPath.

Keeping the gesture as its own widget keeps the footer layout simple. The widget is probably the only element here that the test harness calls "button", but I should confirm that. The UI test should sign in a fresh user, open Settings, tap that many times, wait until idle, confirm with Yes, and then assert on the exact recipient, title and user id in the snapshot.